Calls across the code pass null with a redundant explicit cast, such as a string-typed null as the image path of a popup menu item. The casts are noise that make these calls harder to read. They should go, with no change in behaviour.

In AirportMapLayer, the popup menu's "nearby airports" item is added through PopupMenu.AddItem with the image argument written as a string-typed null. The cast adds nothing when the compiler can pick the overload on its own. Other places do the same thing with IForm-typed nulls for owners in iMessageBox.ShowModal and PopupMenu, and ThemeBrush-typed nulls in LabelLayer, so I'm dropping the casts in all of them together.

The one real risk is overload resolution. A bare null must still bind to the same three-argument AddItem, the one taking the MenuItemSelectedDelegate. If another three-argument overload has a reference type in the second slot and a compatible third parameter, the call becomes ambiguous, or it binds somewhere new. The generic AddItem<T> calls nearby take four arguments, so they probably don't compete, but I still need to check the full set of AddItem, ShowModal and LabelLayer constructor overloads. The build is the test: it must compile with no ambiguity errors, and the menus and dialogs must behave exactly as before.